The number-conversion helpers in the DataConvert namespace are hard to read and do needless work. They read digits out of their typed arrays through the untyped Array.GetValue accessor, which boxes and then unboxes each element, and they are full of casts that do nothing, such as casting a string to string or wrapping literals in casts. I want these helpers tidied so they read as ordinary typed C# and skip the per-element boxing. Every result must stay exactly the same: the digit strings, the handling of zero and negative values, the byte parsing, and the IP-range masks.

The base-conversion routines fill a digit array and then build the output string with GetValue(i). The unsigned version unboxes each digit as ulong and the signed version as long. Digits of 10 or more map into cHexa by d % 10. Smaller digits are appended through string concatenation of the boxed object. The arrays are probably already typed as ulong[] and long[], since the signed loop assigns iTemp (a long remainder) directly into iRet[--iCnt]. If so, indexing with iRet[i] gives the same value without boxing, and the unbox cast goes away with it. C# accepts a long or ulong as an array index, so cHexa[iRet[i] % 10] still compiles. Concatenating the typed number produces the same text as concatenating the boxed one.

The other changes only remove casts that do nothing. (string)sRet on a string, and (long)0 in the loop condition, add nothing. In the binary-string parser, 0 is a constant that converts to byte implicitly, both as the early return and as the initial value of lRet. In the mask computation, a cast binds tighter than |, so (uint)iStart | (uint.MaxValue >> (int)iBitMaskCnt) is already a uint. The outer cast is redundant and the precedence stays the same. I keep (uint) on iStart and (int) on the shift count because I am not sure of their declared types.

I am not changing any logic. The TrimStart/PadLeft handling of zero, the minus prefix for negatives, and the length-over-8 guard all stay as they are. Tests should pin the current outputs: zero returns "0", a negative input gets a leading "-", digits 10 through 15 become letters, an overlong binary string returns 0, and the IP range last-address calculation matches on a few masks, including the uint.MaxValue early return.